Several WinForms test files each carry their own private copy of the same small synchronization context. It sends an awaited click handler's continuation back to the form's thread, which is needed because Mono's WindowsFormsSynchronizationContext posts to the thread that first created one. The copies are identical except for their names. The tests should share one definition so that a fix or change lands in one place.

Right now this file declares a private nested FormsFormContext whose Post method calls control.BeginInvoke. The test installs it around FormsInvoke(form, "ConsolidateButton_Click") so the click's continuation runs on the form's own thread while FormsPump waits. Other test classes declare the same class under other names: SurfaceIQAddinFormContext, LayerSetPanelFormContext and IssueJobsFormContext. They all have one constructor taking a Control and one Post override. That is four copies of one workaround, and the Mono behaviour it explains is documented in only some of them.

I'll move the class into the shared BrireLix.Tests namespace as an internal sealed WinFormsFormContext. It goes next to the existing Mono run-protection helper and keeps the explanatory summary. Each copy is deleted and every caller constructs the shared type. Behaviour should not change: Send is still inherited from the base class, and each test still saves and restores SynchronizationContext.Current around the invoke. Making the class internal is enough because only this test assembly uses it. The existing tests, such as the consolidate test here and the clip and buffer tests, should still pass on Mono.